Some of the pregenerated Entity Framework mapping views still use the old "Tradepoint" namespace in the type references inside their CreateRef expressions, such as the OrderDetailSerialNo and PriceListRevisionDetail references. Everything around them already uses the "Callator" namespace and CallatorContainer. The stale name breaks the views for the FK_MemberOrderDetailSerialNos_MemberOrderDetails and FK_PriceListRevisionDetails_PriceListRevisions associations. Every entity type reference in these views should name the Callator model.

In this file, the views for the two association sets build Entity SQL that calls CreateRef against CallatorContainer.OrderDetailSerialNoSet and CallatorContainer.PriceListRevisionDetailSet. The entity type argument is still written as Tradepoint.OrderDetailSerialNo and Tradepoint.PriceListRevisionDetail. Once the model is named Callator, that qualifier refers to a type that probably no longer resolves, so the view text is inconsistent with the container names next to it. The old name is hard to search for because the string is split across concatenated literals: the fragments read "[Tradepoin" + "t.Order…" and "[Tradepoi" + "nt.Price…". I fix each by rewriting both adjoining fragments together, so that they read "[Callator" + ".Order…" and "[Callator" + ".Price…". I keep the literal boundaries rather than rejoining them, which leaves the surrounding text untouched.

Other view files need the same treatment, including Store type constructors, relationship names and FROM clauses naming the old container. A grep for whole-word Tradepoint will miss pieces like "Tradep", "Tradepoi" or "Trad", so I should search the fragments joined together, or search for partial prefixes. A test should concatenate each generated view and assert that no "Tradepoint" substring remains. It should also check that the referenced types, such as Callator.OrderDetailSerialNo, match the names in the conceptual model, and that the views still validate when the context is built.